Reading a reparse point's target goes wrong in two cases. For a directory junction the target name comes back shifted and garbled. For a relative symbolic link such as one pointing at "data", the first four characters are cut off. Both should report the true target.

`ReparseDataBuffer` declares a `uint Flags` field before `PathBuffer`, which is the symbolic link layout. A mount point (junction) has no flags field, so its names begin four bytes earlier than the marshalled `PathBuffer`. When `IsPathSymlinkJunctionPoint` reads `SubstituteNameOffset` and `SubstituteNameLength` into `PathBuffer`, a junction's name is read two characters late. After that, the unconditional `Remove(0, prefixIndex)` cuts the wrong text. The reparse tag is only known once the data is returned, so picking a struct up front isn't possible. Keeping two struct types would mean marshalling twice. Instead I drop `Flags`, give the struct the junction layout, and add `sizeof(uint)` to the offset when the tag is `IoReparseTagSymlink`. The struct becomes four bytes smaller, so any output size computed from it still needs a look.

The second problem is the prefix. Only absolute targets carry the `\??\` device prefix. A relative symlink stores its target bare, so I strip the four characters only when the target starts with `\??\` using an ordinal comparison. The comment on `prefixIndex` should say the cut happens only where a prefix exists. The test should keep the absolute file link returning `TargetFile`. It should also create a relative link to "data" through the now-public `LinkTree.Link` and assert that "data" comes back unchanged.